The order text box components can't agree on how to refer to form types. This one switches on FormType.frmTradeInfor and FormType.frmLv2Panel, while its siblings use other names. The result is that the trade-info and Level-2 selected-entrust caches aren't wired the same way everywhere. This file should use the shared form-type names so it builds and routes correctly alongside the others.

Right now this component imports GALMEZA.UI.ViewModel.ModelEnum as if it were a namespace. It has two switches on sourceFormType that pick between tradeCacheService.tradeInfoSelectEntrust and tradeCacheService.l2SelectEntrust. Those switches use the labels frmTradeInfor and frmLv2Panel. The sibling order text box classes use OrderInformationForm/L2TradeForm and TradeInfo/L2, so each class has drifted to its own vocabulary. ModelEnum is being treated as a type that nests FormType, so the import has to become a static using. Without that, the unqualified FormType probably doesn't resolve.

I'm renaming the labels to TradeInfo and L2Trade in both the read and write switches. I'm not adding aliases or mapping layers, because the sibling files converge on the same two names. The write path for L2Trade keeps updating preSelectEntrust, and the TradeInfo branch here still doesn't set it. I'm leaving that behaviour as it is. The callers that set sourceFormType, such as the trade-info component, need to assign TradeInfo, otherwise neither case matches and selectEntrust is never set. A test should set sourceFormType to each value and check which cache field is read and written.